The tutorial tests and the level tests each keep their own copy of the same two helpers. One gets the main camera's transform. The other clicks a button on the level screen, waits for that scene to load and plays one frame. The copies can drift apart, and every new scene test would need a third copy. I want one shared way to open any level or the tutorial from the level screen.

In TutorialTests, OpenTutorial calls LevelScreen, clicks "Tutorial", asserts that Host.RunUntil sees the Tutorial scene within 3 seconds, and then runs Engine.Frame. LevelTests.OpenLevel does the same with "Level 1", after setting the tier_1_isActive pref. Both classes also declare an identical CameraTransform. Both derive from Session, which already hosts LevelScreen, so Session is the natural home. I am adding a protected static Open(string level) that takes the button label and uses it as the scene name too. CameraTransform moves there as well. The tutorial works with this because its button label and its scene name are both "Tutorial". A level whose label differs from its scene name would not fit this form, but none does today.

In TutorialTests I drop both local helpers and call Open("Tutorial") in the two facts. OpenLevel keeps its PlayerPrefs line and then calls Open("Level 1"). The private Tap and Shown helpers stay where they are. Behaviour must not change, so the existing facts should pass as they are. They already pin down that the scene loads within the 3-second limit and that the first frame runs after the scene has loaded.